Opening a document for writing currently does nothing different from opening it read only: the `readOnly` flag of `PdfDocument.Open` is ignored and a document can never be saved. We want to open an existing PDF, add named layers (optional content) to chosen pages, and draw into them. The drawing covers text, images with tooltips, lines, rectangles with page actions, pages imported from other PDFs, and links that switch layers. The result is then written out with `Save`. Layers must show up in viewers as real optional content with the chosen on/off state, so readers can toggle annotations and overlays.

Today `Open` wraps the path in a `PdfReader`, and the `readOnly` argument has no effect. The `stamper` field is declared but never assigned. `Dispose` only closes the reader. Nothing can change the document, and nothing writes one out. A layer feature needs a writer bound to the existing file, so that is the gap to close before any layer drawing code can work.

When the document is not read only, I will create a `PdfStamper` over the reader in `Open`. It writes into a temporary stream, not a file. The output path is only known at `Save`, and it may well be the source path, which the reader still holds open. Writing to the temp stream and copying it out at the end avoids both problems. `Save` has to set `Writer.CloseStream = false` before `stamper.Close()`. Otherwise closing the stamper would close the temp stream before I can call `CopyTo(path)`. After that the stamper is finished, so `Save` is one-shot, and the summary comment says so. `Dispose` must also dispose the temp stream when there is one.

At open time I will also take `stamper.GetPdfLayers()` into `existingLayers`. The layer code can then probably reuse an optional content group the file already has with the same name, rather than duplicating it. That needs the `System.util` namespace for the dictionary type. For read-only documents the field stays null, and so does `GetWriter`. Callers have to respect that. Calling `GetDirectContent` or `Save` on a read-only document will fail, and I should check whether that needs a clearer error.

The layer type needs internal access to the reader, writer and stamper. It also needs the over-content of a page via `GetOverContent`, and page sizes with or without rotation, in points and converted to millimetres. For importing pages I want a static helper that takes any reader and writer. That way a page can come from a path or from another open `PdfDocument`, including a read-only one. The helper returns the imported page as a template. It also reports through out parameters whether the page is turned a quarter (rotation `% 180 != 0`) and whether its rotated size is wider than high, so the placement code can orient it correctly.

The test should create a two-page source and a one-page guest PDF. It adds a "Notes" layer set on and a "Pages" layer left off, draws every kind of content, and saves. It should then check four things: the catalog's `OCProperties` lists exactly both group names, and the default `OFF` array holds only "Pages". The page-one content stream wraps an XObject `Do` in an `/OC ... BDC`/`EMC` block. The layer text is extractable, and the page annotations include `Text`, `Popup` and `Widget`.